The temporary data directory path is built with a hard-coded backslash, so on systems that use a different separator, gnuplot cannot find the data files it is given. Separately, the second menu item in the main menu starts disabled and should be usable. Both should work as expected.

Right now tempDir is the system temp path plus the process name, followed by a literal "\\". On Windows that is fine. On a platform where the directory separator is "/", the backslash becomes part of the last path component. CreateDirectory then makes an oddly named directory. Gnuplot is handed paths under tempDir to read its data files, and those paths probably don't resolve to what we meant. Appending System.IO.Path.DirectorySeparatorChar fixes the trailing separator without changing how the rest of the code concatenates file names onto tempDir. Rewriting every use with Path.Combine would be a wider edit for the same result. I'll note in the comment that the separator matters because gnuplot reads files by this path.

In the designer setup, menuItem2 is explicitly set Enabled = false. Dropping that line leaves the item at its default, which is enabled. Whatever enables it elsewhere at runtime still needs a look so the two don't conflict.

A test should check two things: that tempDir ends with the platform separator, and that a data file written there can be opened by the same path.